When a bank statement text file is opened with "Avaa.." or dropped on the text box as ANSI text, what appears in the source text box is wrong at the start. A short file loses its first real character, and a large file (over about 16 KB) starts with a stray garbage character. The text box should show exactly the file's text, whatever its length.

The conversion helper `merkisto_LueANSItiedostoUnicodeTiedostoksi` builds the whole text and writes it to the `~unicode.tmp` file in gAppPath with `BinaryWriter.Write(String)`. That call writes a variable-length length prefix before the UTF-8 bytes. The form then reads the file back and calls `Substring(2)`, which assumes the prefix is always two characters. It is one byte for short strings and three for very long ones. So a short line loses its first real character, a file over 16 KB keeps a leftover prefix character, and empty text would make `Substring` throw. I could try to work out the prefix length when reading, but the temp file is meant to hold plain text anyway. The cleaner fix is to write it as raw characters with `Write(tekstiUnicode.ToCharArray())` and have both read sites, the open dialog and the drop path, take the whole file. If I change one side without the other, text gets cut in the other direction.

I also set gAppPath from `Application.StartupPath` with a trailing separator in frmMDI's startup. The helper and the form both build the temp path from it, so it needs to be defined before either runs. I still want to check whether anything else assigned it. The tests should cover both ends. Dropping a single short ANSI line has to show that line intact. The ANSI open test should use a file well over 16 KB, so that €, – and Ä come through and no prefix character is left at the start. The UTF-8 open case should stay as it is.